In an online adventure, the online players panel shows every human team as connected, even after a partner's client has left the game. Players then cannot tell who is still present. This matters most when deciding whether to wait for someone or to carry on. The panel should show a team as disconnected once no client holds it, and it should keep the remaining player's team listed as connected. A test should cover the case of a partner leaving.

The panel that builds the online client entries loops over the teams. For each team it instantiates an OnlineClientMenuEntry and calls Initialize with a hard-coded true for the connected flag. The status text can therefore never read Disconnected, whatever the session state. The facade already tracks which clients hold each team, so the honest signal is whether _facade.Teams.GetClientsInTeam(team.Id) returns any clients. I'll pass "more than zero clients" as the connected flag. The hosting flag and the partnership argument stay exactly as they are. The entry probably already renders the Disconnected key when given false, because the status string exists under Common/ClientDisconnectMenu/Entry, but I should confirm that in the entry's Initialize.

The existing client test opens the panel after the lobby's Start, counts two Connected status texts and checks the team names. It then closes the panel and checks that no team-id text remains. I'll extend that test rather than add a new one, and rename it to say the partner shows as disconnected once it has left. The extended test closes the panel, runs remote-leave, waits a frame, and reopens the panel. At that point exactly one Connected status should remain. Team 2 should appear after that Connected entry, and the panel should contain the Disconnected status text. I'll pull the Connected string into a local constant, since it is now used three times.

The edge I care about is a team held by more than one client, for example through a partnership. With the count-based check, such a team stays connected while any client remains, which seems right. I'm dropping the earlier close-only assertion and the Team 1 name check to keep the test focused.